The certificate helper in Fenlalio.CommonLibrary.Helpers no longer compiles against the updated certificate-parsing library that the common library now uses. It needs to build again and keep returning the same subject parts and CRL distribution point addresses.

GetSubjectDN takes the subject's value list for the requested DomainNames attribute as a non-generic System.Collections.IList and casts the first entry to string. The distribution point loop filters on pointName.PointType. The updated library probably changes both of these. GetValueList now hands back a typed list of strings, and the point-type property on DistributionPointName is now called Type. Both spots break the build. I could use var and keep the cast, but declaring IList<string> states the intent and removes the needless cast.

Behaviour should stay the same. An attribute with no values still yields string.Empty. Only full-name distribution points are read, and null or relative-name ones are skipped. Other callers of GetValueList or PointType in the project still need a look. Tests should cover several things: a CN lookup returning its first value, an absent attribute returning empty, and a certificate whose CRL distribution point address is still found.